The fluent .NET assembly export fails to build when the model has a resource with no text (for example one marked not localizable, used only as a parent), and also when a resource name contains characters such as a dash ("Save-As"). Both are common in real models. Export should succeed, and such entries should still be reachable by their dotted key.

The fluent builder produces C# source and compiles it, so any malformed generated text stops the whole export. I see two problems. The dictionary initializer joins the entries with the separator placed inside the outer braces. When the text map is empty, that gives a bogus { { @"" } } entry, which the comment itself calls invalid, and a non-localizable parent like Main has no text. I'll build each entry as its own { @"key", @"value" } pair and join the pairs with commas, so an empty map gives an empty initializer. Second, the property names are made by splitting fullName on '.', '/' and '#' and capitalizing each part, so a segment like "Save-As" becomes an invalid identifier. Before capitalizing, I'll replace each run of characters outside [A-Za-z0-9_] with an underscore.

This only changes the generated identifiers. I expect lookup by the string key still uses the original name, but that needs a check. The test exports a parent with no text plus a dashed child, loads the DLL, and asserts that Localizer.Instance["main.Save-As"] under the "en" culture returns "Save as".